The equip button data still switches on arms category members like BladeAgito, GunsAgito, BladeAccessory and BulletAgito. Across the UI those members are being replaced by one naming: Blades, Guns, Shields, Bullets and Upgrades. Until this file follows, the project won't build consistently, and the per-category main-stat formatting for equip buttons could stop applying. The main-stat text and values must stay exactly as they are today.

EquipButtonData branches on the arms category in two places. The first formats the main status text: guns get the multiply symbol and two-decimal rounding. The second computes main_status_value. For blades it sums Sunder, Crush and Pierce. For guns it passes Crush plus Pierce through ItemMasterDataManager.ConvertGunsValue and halves the result. The shield-like category checks isArmsBroke. For bullets the raw sum is used. The neighbouring EquipButton, EquipCategorySelect, DetailArmsStatus and ItemDetail now use Blades, Guns, Shields, Bullets and Upgrades. This file still uses the old Agito/Accessory names, so it falls out of step with them.

I'm only changing the labels: BladeAgito becomes Blades, GunsAgito becomes Guns, BladeAccessory becomes Shields, and BulletAgito becomes Bullets. The formulas and the isArmsBroke branch stay exactly as they are. I won't add aliases or a mapping layer. The other files rename the enum members directly, and keeping two vocabularies would hide missed spots. The main risk is mapping BladeAccessory to anything other than Shields, which EquipButton's grouping supports. I still need to check other switches in this file for the old names. A test should confirm that each category yields the same mainStatus string and value as before, including the gun rounding and the broken-shield path.